Several entry points in the native interop layer still carry opaque numeric names. These include the call that returns the last error status, the call that reports a node's kind, and accessors for node category, subtype, name, creation, and domain or node slots. Anyone reading the structure-learning or table code has to work out what each call does before the error-handling paths make sense. Please give these entry points descriptive names that say what they return or do, in both the internal module and the public wrapper. Behaviour must stay exactly the same.

Right now every failure path in this file returns the result of hhh11909. That includes a failed allocation of the pair array or the test array, a negative probability, a null separator set, a failed ddy call, and the table path where hhh7136 releases the table before the early return. The wrapper in IxsazoNative simply casts that value to IxsazoInterop.Enums.h_error_t, so the function is the "fetch current error status" call. The node-kind query at the top of the file is hhh8367, which returns a NodeKind. None of this is wrong functionally. The problem is that the names carry no meaning, so every early return reads as an unknown call.

I'm renaming hhh11909 to GetErrorCode and hhh8367 to GetNodeKind. The same pass covers the related accessors. hhh7896 becomes GetNodeCategory, hhh10336 becomes GetNodeSubtype, hhh6984 becomes SetNodeName and hhh13574 becomes CreateNode. hhh5845, hhh10425, hhh11155 and hhh13452 become SetDomainSlot, GetDomainSlot, SetNodeSlot and GetNodeSlot, which read and write the int at offset 1600 of a domain and offset 204 of a node. hhh8699 becomes GetExperienceTable and hhh6616 becomes GetFadingTable. I'm doing a straight rename rather than adding new well-named forwarders beside the old ones. Forwarders would leave two names for each entry point and keep the opaque ones in circulation. Because Module1 is a partial class spread over several files, each rename has to reach every call site at once, or the build breaks. That covers the error returns here, the other Module1 files, the public wrapper methods, and the doc comment on hhh12179 that mentions hhh11909. The wrapper's public method names change too, so any external callers of IxsazoNative need a look.

The edge cases are mostly about not changing semantics during the sweep. In the edge-walking routine the first early-exit path must keep freeing edges and candidates, and the second must keep freeing candidates, before returning the error, and the node-buffer routine must still call free(nodes) before its final error return. In the other file, cho's failure path captures the error into a local before calling hhh8245, and that ordering must survive. Every one of these sites is an identical token swap, so the order of the cleanup calls stays the same. Names such as ddk, ddy, ddv, hhh7523 and hhh9284 stay as they are for now.

There is no new behaviour to test. What matters is that the solution compiles with no remaining references to the old identifiers. The existing tests around domain learning and table allocation should pass unchanged. A useful extra check is a test that provokes an allocation failure or a negative probability. It should confirm that GetErrorCode comes back through the public wrapper as the same h_error_t value the old call produced.